Server addresses, database names and login credentials are written directly into the code that opens the licence-server connection. Changing a server or password means rebuilding and redeploying the program. These connection details should come from the application's configuration, so each installation can set its own.

Right now db() builds con1 from a literal string that holds the server address, database, user and password. The same pattern repeats in the settings form, which makes its report and MobileAppConnect connections from their own literals. Anyone who wants to move a server or rotate a password has to edit source and ship a new build. I'll read con1's string from ConfigurationManager.ConnectionStrings["LicenceServer"], which needs System.Configuration, plus a matching entry in the app config. The other form switches to "MobileAppReport" and "MobileAppConnect" in the same way. I'll keep the existing Properties.Settings connection for con as it is.

One edge case: if the "LicenceServer" entry is missing, the indexer returns null and reading .ConnectionString throws inside the try. The empty catch swallows it, so con1 just stays unopened, the same as when Open fails. Callers therefore still have to check con1's state. A test should show that a configured entry opens con1, and that a missing entry or no network leaves con1 unopened without throwing.